The keywords checker gives wrong results and can crash. It reads the template's label and content formats through the thesis being checked, not through the standard document, so the reference font and size can come out wrong. If no run in the label template starts with the label text, it indexes past the end of the runs and fails. The last run of a split "关键词"/"Keywords" label is never checked against the label format. It also has to build again now that the document-part and exception-type names are in English. A thesis that follows the template should produce no findings.

Both CheckChineseKeywords and CheckEnglishKeywords work the same way. They fetch a template paragraph from StandardFormats and pick the run that starts with the label ("关键词" or "Keywords") as the reference for the label. They then take the first run of a second template paragraph as the reference for the keyword content, and compare font, size and, for English, boldness as plain strings or bools. The trouble is that every reference RunInfoEx is built with task.TaskObjectRoot. A template run is resolved through the styles of the thesis being checked, not through its own document, so an inherited font or size can come out as whatever the student's styles say. The abstract checker already resolves template runs against task.taskSetting.standardDocument and the checked runs against TaskObjectRoot. I'll do the same here for the label reference and the content reference in both languages. The checked runs stay on TaskObjectRoot.

The scan for the label run in the template increments a1 and breaks once a1 reaches the run count. It then indexes standardKeywordCNRuns[a1] (or the EN array) anyway, which is out of range when no run matches. I'd rather fall back to the template's first run than throw, so I reset a1 to 0 before the break. That makes the first run the reference whenever the template's label is not found by its text, and the behaviour is the same for Chinese and English.

The third problem is in the label check on the thesis side. Word often splits the label across runs, and the scan stops at the run m whose trimmed text starts with "关键词", "键词" or "词". The checking loop runs n from 0 while n < m, and content checking starts at m + 1. So run m, which holds the tail of the label and usually the colon, is checked by neither loop. With runs ["关", "键词：", "人工智能；"], run 1 slips through completely. Changing the bound to n <= m closes the gap. That is in range, because the loop only runs inside the m < Count branch; when no run ends the label, the else branch reports the whole paragraph. I'll update the comments that describe the old behaviour as well. For English, the same bound change means boldness is now also checked on the final label run.

The rest of this file just follows renames made elsewhere. The DocumentParts members for the keyword templates are now KeywordInChinese, KeywordInChineseContent, KeywordInEnglish and KeywordInEnglishContent. The exception type used for these findings becomes ExceptionType.Formatting, which the body checker also moves to. The message text "关键词格式错误" and the left-indentation test, which reports any non-zero millimetre value, stay as they are.

I considered matching the template label by trimmed text too, the way the thesis side does. But the template is under our control, and falling back to its first run is enough to stop the crash. Still using only the first content-template run as the content reference is deliberate; it mirrors how the abstract checker reduces its templates.

For tests, the shared fixture should pin down that a thesis built from the template produces no findings from the keywords checker. That only holds once the references resolve against the standard document. Another case sets the Chinese label "关键词：" in a different font (楷体) with correct content, and indents the English keyword line. The label run has to be reported now that it is the run ending the label, and the indented paragraph has to be reported through the indentation check. Without the n <= m change the 楷体 label run would not be flagged at all.